The surgery-variant tests are heavier and more fragile than they need to be. The shared helper waits until a patient of every listed treatment has been operated on and released. Whether that happens within the step budget depends on which conditions the random patient stream happens to produce. It also matches the department by its database ID as a string, and the file header still describes lab-sample coverage that this file does not pin down. I want each run to wait for one surgically treated patient of the chosen treatment, check him tightly, and fail only for real reasons.

Today OperateAndRelease takes a seed, a department key, an office and a params array of treatment IDs. It keeps a map from each treatment to the first leaving patient whose procedure queue shows that treatment finished, plus parallel maps for his diagnosis and department. CareTests.RunUntilPatient keeps going until none of those entries is null or an exception is counted, with a limit of 20000. It then asserts the hospitalization states, the diagnosis and department for every treatment, and that m_surgeries is at least the number of treatments.

The weakness is the "every treatment" condition. A department's arriving patients are drawn at random from its conditions. SurgeryVariants.xml gives general surgery patients appendicitis or hemorrhoids, so a run that needs one of each depends on both showing up and being operated on before the limit. That makes the test slow and dependent on the seed, and when it times out the cause is hard to read. The parallel dictionaries also make the lambda hard to follow. I want the helper to take a single treatment and stop at the first leaving patient who finished it. That patient's entity comes straight back from RunUntilPatient, and his diagnosis and department are captured into locals just before he is destroyed. Any caller that passes several treatments probably has to become one call per treatment, each with a seed that yields such a patient early. I still need to check every call site of OperateAndRelease for that.

I could keep the params array and just loosen the stop condition to "any". That would leave the assertions over every treatment pointing at entries that may still be null, so a single treatment is the honest form. For the department check, I'll compare diagnosis.DepartmentRef.Entry by reference with ward.GetDepartmentType() rather than turning its DatabaseID into a string and matching it against the key passed in. That checks the thing that matters, that the condition belongs to the department the ward actually is, without depending on how the ID formats. Because one patient is now guaranteed, the surgery count check becomes simply that m_surgeries is not zero. The assertion message strings on the staff and outpatient checks aren't needed either, since each check stands alone.

There are edge cases in the stop condition. A patient who is not Leaving, or who leaves without having finished the surgery, must not stop the run. In that case the lambda returns only whether an exception has been counted, so an engine exception still ends the wait early. The following Assert.Equal on ExceptionCount then reports it instead of a null diagnosis. The seen map still collects the states of every patient, and the superset check is applied to the operated entity only.

SurgeryTests.OperateAndRelease also runs general surgery and relies on a particular condition arriving. It currently does not seed the random generator, so I'll put UnityEngine.Random.InitState(1) ahead of its StartWithTheatre call, with a comment saying why. The variant helper already seeds from its argument. The file header currently names J36 and J37 and a ward patient's lab sample reaching his diagnosis. I'll narrow it to J36 and what this file verifies, because the comment should only claim coverage the file provides.

What the test should pin down is this. The patient went through InBed, transport to treatment, treatment, transport back and Leaving. His diagnosed condition lists the surgery among its treatments and belongs to the ward's department type. BehaviorPatient.GetDepartment returns that same ward. The department recorded at least one surgery. The run raised no exception.